The CPU instruction kernel runs AES-NI rounds, but nothing checks that the hardware path gives correct ciphertext. A faulty expansion or a misbehaving CPU would go unnoticed and only produce timing numbers. We want the AES workload to be checked against the published FIPS-197 AES-128 example (key, plaintext and expected ciphertext), so a wrong result is caught rather than counted as valid.

Today ExpandKey128 uses KEYGENASSIST to fill a span of eleven round keys, and the AES loop probably just runs Aes.Encrypt over state without ever comparing the output to a reference. That means a bug in the key schedule, such as a wrong rcon or a wrong shuffle, would still produce plausible-looking work. I'll add a private AesKnownAnswerOk that reuses ExpandKey128 on the FIPS-197 appendix C.1 key 00..0f and plaintext 00112233..ff. It XORs with rk[0], runs nine Aes.Encrypt rounds for r from 1 to 9, finishes with Aes.EncryptLast using rk[10], and compares the result to 69c4e0d8…c55a. Reusing the real expansion means the check covers the same code the benchmark depends on, which a hard-coded round-key table would not.

The vectors must be built with Vector128.Create in byte order, not as wider integers, so lane order matches the standard. The span holds eleven keys, the count for AES-128. Callers still need checking: the AES path should call this when Aes.IsSupported is true and report a failure instead of a score. A test should confirm that it returns true on AES-capable hardware.